Two stronghold ranking tests, one checking the hero's prize band and one checking that no band shows past the last, each carry the same block of about a dozen setup lines. The block ends the gods' fight, makes the hero lead guild 7 through the guild data push, waits for the leader to load, and opens the stronghold war window from the main view's activity icon. Other stronghold tests build the same guild by hand. The setup should be written once so the tests are shorter and can't drift apart. Test behaviour must not change.

In this file, TheStrongholdRankingsPrizesShowTheHerosBand and TheStrongholdRankingsPrizesShowNoBandPastTheLast both open with the same sequence. They push the limit-activity status for GodsFight as End. They build a GuildIdProto and a GuildProto for guild 7 with the hero as its only member at Position 1, and send it as GuildCMD 8 with a long tail of arguments. They idle for 45 frames and wait until GuildInfoData.Ins.Leader is not null. Then they clear errors, press "6(Clone)", take the StrongholdMainWindow, and wait for StrongholdData.Ins.InitedData. Only after that do the two tests differ.

The repetition is not limited to this file. The stronghold war tests and the sign-up test in another file build the same guild 7 proto by hand. So I'm splitting the work in two. A shared static helper in FeatureWindowTests2, LeadGuild7, sends the guild data and returns the guild id, because the war tests need that id for their stronghold payload. A private helper in this file, OpenStrongholdWar, does the full open sequence and returns the main window. Both ranking tests then begin with Open(), read self, and call OpenStrongholdWar(server).

I thought about putting all of OpenStrongholdWar in the shared class as well. The war tests differ from it, though. They also push activity 12 as Start, they wait on GuildInfoData.Ins.ID rather than Leader, and they don't wait for InitedData before sending their own war data. A single shared opener would need options, and that would hide what each test is waiting for. Sharing only the guild push, the part that is byte-for-byte identical, keeps each test's waits visible.

Ordering matters and has to survive the move. The GodsFight End push still comes before the guild push, both come before the 45-frame idle, and errors.Clear() still sits just before the press. That way any errors logged while loading are still dropped, and errors from opening the window onward are still caught. LeadGuild7 reads GlobalModule.SelfData.HeroId itself, so it has to run after Open(), which it does. The tests still read self for their own later assertions, so that local variable stays. In TheStrongholdRankingsPrizesShowTheHerosBand, asked = server.Received.Count must still be taken after the window opens, so it counts only the ranking request (100/10). It still follows the helper call, so that holds.

Nothing else in this file needs to change. The other files are changing alongside it: the war tests get their own EnterWar/LeaveWar pair built on LeadGuild7, and the sign-up test swaps its inline guild for the helper call.

No new test is needed because this is a pure refactor. The check is that both ranking tests still pass and still assert what they did before: the opened StrongholdMainWindow, the ranking request count, and the prize band, or its absence past the last band. The war and sign-up tests that now use LeadGuild7 should pass unchanged too. That confirms the shared guild push matches the inline copies it replaces, including the id's PlatformID and ServerID taken from the hero.